When the menu scene opens for the first time, its splash screen doesn't get a real turn. The main menu, its background music and its buttons come up right away, so the splash is skipped. The splash should stay on screen for about three seconds, with no menu music or buttons. Only then should the menu and its music appear. The interstitial ad and the restored player names and scores should still happen at once. When no splash is due, the menu should open as it does now.

In `main_menu`'s start-up, the player names and scores are restored from PlayerPrefs. When `Controller.splash` is false, it sets `issplash` and clears the other screen flags. It then calls `udfstart()` straight away. The tests show that this call is what starts `bg_music` and brings up the menu, and it probably also ends the splash state. Because it runs in the same frame, the splash gives way almost at once, which is the bug.

I'll keep `udfstart` as the single place that reveals the menu and only change when it is called. If `issplash` is set, I schedule it with `Invoke("udfstart", 3)`. Otherwise I call it directly, so a start without a splash behaves as it did. I could write a coroutine or count time in `Update`, but `Invoke` is one line. It also matches the scene-test harness's "wait" command. The ad request stays outside this path, so it still fires at once.

The tests need to pin down the sequence. Right after `Load("Menu")`, the only engine line is "ad: interstitial" and the splash texture is drawn. After "wait 3", the music line appears and `btn_play` is shown. Every other test now has to get past the splash first. The constructor runs "wait 3", and each test that reloads the menu waits again before clicking `music_off` or `btn_rate`. Otherwise those clicks would land while the splash is still up.